With multisampling turned on, the game can fail to create its graphics device on PCs whose driver offers 4 samples, because more than that gets requested. The console used 4 samples. The game should start on such hardware and still get antialiasing. The Xbox-only storage import is also unused and should go.

The game constructor sets a 1280×720 back buffer and turns on PreferMultiSampling, then calls ApplyChanges. It never says how many samples it wants, so the count comes from whatever the framework fills into the presentation parameters. The console only ever used 4 samples. Where a driver offers 4 but a higher count is proposed, device creation fails. I would rather limit the count than turn multisampling off, because that keeps the antialiasing the game was built with.

I plan to hook PreparingDeviceSettings and clamp MultiSampleCount to Math.Min(4, the proposed value). A lower proposal, including zero when multisampling is unavailable, passes through unchanged. The handler has to be attached before ApplyChanges, or it would not run for that first device. The Microsoft.Xna.Framework.Storage using is probably unused here, so I'll drop it. A test should check that the settings reaching the device never exceed 4 samples and that lower values are left as they are.